The search request against the discovery endpoint creates an HTTP client, a request message and a response on every call and never releases them. Repeated searches pile up undisposed connections and handles. These objects should be released once the search finishes, and search behaviour should stay the same.

Right now the method builds a fresh HttpClient and an HttpRequestMessage for the POST to the discovery search path, awaits the response and reads its body as a string. None of these objects is disposed. Each search leaves a client, and probably its underlying socket, waiting for the finalizer. The response also stays open after its content has been read. The reasoning is the same for all three objects: they are IDisposable and only live for this one call.

Using declarations are the smallest fix for the client and the request, because they cover every exit path, including the early returns and error branches further down. For the response I dispose it right after ReadAsStringAsync, since nothing afterwards touches it. One thing still needs a look: the branch before that read. If it returns early on a failed status, the response leaks on that path. A shared static client would be a bigger change than this fix needs. A test should check that searches still deserialize and that numberReturned is handled as before.